When a user saves without typing an extension, such as the suggested name ending in "_New", the save and open dialogs may add a garbled extension or none at all. Files should get a plain .dat (or .cad or .DXF) extension, so they can be found and reopened.

The save dialog's DefaultExt is set to the whole filter string "文本文件(*.dat)|*.dat", and the open dialog's to "数据文件(*.dat)|*.dat". DefaultExt is meant to hold a bare extension. A dialog that adds the default extension to a typed name could then produce a file name with that odd suffix. This matters here because the suggested FileName, BL.TYPENAME + "_New", has no extension. The Filter line is already correct, so the fix is to set DefaultExt to just "dat". I am not duplicating or deriving the filter text, because a literal extension is clearer.

The same mistake appears in the other forms: the .cad open and save dialogs, the other .dat save dialogs, and the DXF import dialog. Each needs "dat", "cad" or "DXF" the same way. A test should save under a name with no extension and check that the file ends in ".dat" and nothing else. It should also check that a name the user types with ".dat" does not get a second extension.